A checked RadioCheckButton loses its check when it is pressed but never clicked. This happens with a right or middle button press, or with a left press that is dragged off the button before release. Only a real left click should change its state.

Today RadioCheckButton_PreviewMouseDown fires for any mouse button. It records in _originCheckState whether the button was checked, and if it was, it clears IsChecked at once. Something else then has to consume that flag, probably the click or Checked handling further down, which I still need to look at. If no click follows, nothing restores the state. That happens with a right or middle press, or with a left press released off the button, and the button is left unchecked. The first part of the fix is to set _originCheckState only when e.ChangedButton is Left. Other buttons then never clear the check.

For a left press that ends without a click, I add a MouseLeftButtonUp handler. If _originCheckState is still set, it resets the flag and sets IsChecked back to true. I register it with AddHandler and handledEventsToo set to true, because ButtonBase probably marks that event handled. The handler relies on the click path clearing _originCheckState before it runs. ButtonBase's class handling should raise Click ahead of instance handlers, but I need to confirm that the existing click logic actually resets the flag. Because ButtonBase probably captures the mouse on press, a release outside the button should still reach this handler.

Tests should pin down three cases. A right-click on a checked button leaves it checked. A left press dragged away and released leaves it checked. A normal left click still behaves as before.